When a CVA file is given by a URL or a path with forward slashes, the derived SoftPaq name and silent-install program name come out wrong, because everything before the file name is kept. These names should come out right whichever separator is used. Separately, the encoding check on CVA files should not depend on the machine's code page.

The code that gets the SoftPaq name and the one in GetSilentInstallProgramName both cut strCVAFileName at LastIndexOf("\\"). With a forward-slash path there is no backslash, so the index is -1, the cut starts at 0, and the whole string is kept. The SoftPaq name then still carries the directory or URL prefix. I switch both to LastIndexOfAny over '\\' and '/', which matches how the new UriHelper.GetFileName splits. A path with mixed separators then cuts at whichever comes last, and one with neither still keeps the whole string. A name with no dot still makes the second Substring throw, as the comment there says. I am not changing that here.

The byte-order-mark check builds its StreamReader with Encoding.Default. That fallback is the system ANSI code page, so it differs between machines. I use Encoding.ASCII so the fallback is fixed. CurrentEncoding still turns to UTF-8 only when a mark is found after ReadToEnd. I should confirm the caller does nothing with allText for unmarked files, since non-ASCII bytes would now decode differently. Tests should cover backslash, forward-slash, URL and bare names for both methods, and files with and without a UTF-8 mark.